The invoice filter's month-range option returns nothing when the range wraps past year end. For example, November to February yields no invoices, because today the filter asks for months "between" a larger and a smaller number. Users choosing a range like that expect November and December together with January and February, still limited by the end date. Separately, the new sales report insert opens a data reader for each customer's earliest voucher, and it does not close that reader if something fails partway. A leftover open reader can break later commands on the same connection.

In the month-only branch of the invoice filter, the SQL compares month(M.IM_Date) with a BETWEEN on FromDate.Month and ToDate.Month, and separately caps M.IM_Date at EndDate. When FromDate.Month is greater than ToDate.Month, as in a November-to-February range, the BETWEEN can never match, so the report comes back empty. I want to keep the existing clause unchanged for the normal case where FromDate.Month <= ToDate.Month. For the wrapped case I'll use an OR: month >= from OR month <= to, with the EndDate cap still ANDed on. I'll keep the same string-building style as the surrounding code and not rework it into parameters here, so the change stays small.

The edge case to think about is equal months. Those fall into the first branch, and BETWEEN on equal bounds matches that single month, so that is fine. The parentheses around the OR matter. Without them, the EndDate condition would bind only to the second comparison and let later dates through.

In Insert_Data_In_RptInvoice_NewSalesReport, readerinvno is declared inside the try block. If something throws, the catch shows a message, logs the error and returns -1, and nothing ever closes the reader. I'll move the declaration above the try, initialise it to null, assign it where the query runs, and close it in a finally block guarded by a null check. This runs on a per-customer query, so the reader is probably reassigned in a loop. The normal path still needs a look to confirm each reader is closed before the next ExecuteReader on cn. The finally only covers the last one.

Tests should check three things. A November-to-February filter must return invoices from months 11, 12, 1 and 2 and nothing past EndDate. An April-to-June range must behave exactly as before. And an exception during the insert must not leave the connection holding an open reader.